The mission-complete panel in ResultsPanel, along with the mission-progress code in Weapon, Player and GM, reaches the shared managers through the generic form Singleton<InventoryManager>.Instance and Singleton<LevelManager>.Instance. The rest of the project is moving to reading each manager's own Instance directly. These call sites should follow that convention so they all use one consistent access path. The panel's behaviour must stay the same. It still shows the unlocked counts per rarity as "/15", with one added to the rank that matches the reward.

In ResultsPanel's mission-complete setup, the commons, rares and epics labels are filled from NumberOfItemsUnlockedByRarity for ranks 1, 2 and 3, each followed by "/15". If the mission reward is a mode, the panel says "New Mode Unlocked". Otherwise the reward's rank picks one label, and that label is redrawn with the count plus one. Every one of these reads goes through Singleton<InventoryManager>.Instance. The same generic form appears in Weapon's crit mission loop, in Player's fall, kill, swordThrow, trip and save loops, and in GM's timer setup and Update. GM.Update also reads Singleton<LevelManager>.Instance.started.

The goal is to reach each manager through its own Instance property instead. I will swap only the access expression and keep the logic as it is. That means the rarity numbers, the "+ 1" on the rewarded rank, the "/15" suffix and the mission-scope conditions all stay exactly the same. I could leave some call sites on the generic form, but then two ways of reaching the same object would live side by side, and that mixed state is what this work is meant to remove. Before editing, I still need to confirm that InventoryManager and LevelManager each expose a static Instance. I also need to confirm it returns the same object the generic Singleton accessor returned, so that lazy creation and scene lifetime do not change quietly.

The risk is ordering or lifetime. If the new Instance is set in Awake rather than created on demand, an early read could return null. The GM Start-time loop over currentMissions is the likeliest place for that, and the panel opened at round end is less likely. A test should open the mission-complete panel once for each reward rank and once for a mode reward, and check the label texts. It should also check that crit, kill and trip missions still advance their progress during a round.